The battle scene that the test harness builds is too thin for a real fight. The world HUD has only the move validation panel, and its cancel and validate buttons do nothing when clicked. There is no tile cursor, grid overlay, line, point cost or opportunity marker. Units carry only health and buff HUDs, and their models have no renderer model component. The skill tooltip panel, the cognition gauge's effects and the noosphere particles are missing too. Code that reaches for any of these will fail or do nothing, so battle scenarios cannot be exercised. The scene should carry the full HUD and model setup for both the techpriest and enemies.

Today the battle setup adds a NodeHUDBattle and a HUDManager to a HUDManager child. It builds one canvas prefab, HUDMoveValidation, and gives it btnCancel and btnValidate buttons. The buttons are set into the component's fields but have no listeners, so clicking them never reaches the move's handlers. The NecronWarrior prefab gets only HUDEntityLife and HUDBuffList children. Its model is a bare child holding a disabled Animator. The techpriest prefab, built in the dungeon scene setup, copies the same two HUD children. The skill bar, the skill tooltip and the cognition gauges come out of DungeonUI with whatever Elements gives them. Nothing attaches the parts that battle code probably looks up, such as a UISkillInfoBase on the tooltip prefab or particle systems on the cognition effects.

The fix is mostly about filling in what the battle code expects to find. For the world side, I add one child per HUD type under the HUD object: a line, two cursors, the grid radius and noosphere highlight, the tile glitches, an object and a shape. There are two cursors because a move can show a first and a second destination. Each child goes through Blank.Fill so its references are not null. A small Element helper keeps this to one line per type.

For the canvas side, I pair each validation button with move.BtnCancel or move.BtnValidate. I register the handler through onClick.AddListener as well as setting the field, so a test click actually runs the handler. After that I build prefabs for HUDTacticalPointCost (twice, matching the two destinations) and HUDMoveOpportunity. These are canvas elements, so they get a RectTransform. I also add a RectTransform to the validation prefab and to the DungeonUI root, which are canvas objects too. All of them go into uiHuds.

Units share their HUD setup. A public UnitHud adds the full set of unit elements (life, buffs, a buff, text info, selectable, hoverable, FOV distance, aim target, tactical point bar), and the dungeon scene calls it for the techpriest instead of copying the list. I think this beats keeping two lists that drift apart. The model follows the same pattern. A public Model helper adds a NodeRenderer3DModel, which the tile cursor probably previews, and disables its Animator, keeping the old intent that no animation events fire. The warrior and the techpriest both use it. For the warrior, the body collider still sits on that model object.

A few scattered pieces finish it. The noosphere particles go under the camera container. The UIBuffInfoContainer is reparented under the skill bar, since the bar shows the displayed unit's buffs. The tooltip's prefabSkillInfo object gets a filled UISkillInfoBase. Every cognition gauge's vfxGain and vfxUse get a ParticleSystem, because those effects are played as particles.

There are some edge cases. The techpriest path later fills every MonoBehaviour except NodeHUD ones, and UnitHud already fills its elements, so that still needs a look for double fills. Using AddComponent for the ParticleSystem assumes those vfx objects are blank, and that should be confirmed. A test should check that clicking btnValidate and btnCancel runs the move's handlers. It should also check that uiHuds holds the validation panel, two point costs and the opportunity marker, that both unit prefabs carry the full HUD set and a model whose animator is disabled, and that the tooltip and gauge effects resolve.